In the SQL query screen, joker extraction for a branch is switched off and on through a separate set_db_ExtraitJokers call. That reads unlike the other per-branch database settings and keeps an awkward setter name in use. It should be settable as db_ExtraitJokers(Branche) = value, like an indexed property, with unchanged behaviour: off while a user's statement or script runs, back on afterwards even when execution fails.

Today the screen calls set_db_ExtraitJokers(Branche, False) in two places. One is just before ExecRequ in btnExecInst_Click. The other is before the statement loop in thdExecScript_DoWork. Each Finally block calls it again with True, so jokers are restored even when a statement throws or the script is cancelled between statements. The logic is sound. Only the form of the call is odd: it is a setter-style function, where the rest of the code probably treats per-branch connection state such as db_Connected(Branche) as something indexed by branch. I want db_ExtraitJokers to be a property taking Branche, so callers assign it directly.

This is a mechanical rewrite of the four call sites. The False/True pairs and their placement inside Try/Finally stay exactly as they are, so the guarantee that jokers come back on is kept. The definition in the database module has to become a read-write property with a Branche parameter. I still need to check whether a getter already exists and merge with it, and I must update any other caller of set_db_ExtraitJokers so nothing still depends on the old name. A test should pin down three things. Setting the property for one branch reads back for that branch only. After a failing statement in btnExecInst_Click, the value is True again. The same holds after a script run.